Some local variables in the GMailBackup code have names that are misleading or say nothing. In one place a variable called profileName actually holds the account folder path. Loop variables are named temp1 and temp2. There are also throwaway locals, such as a profile ID or the resume flag, that are assigned and then used right away. These make the code harder to read and easier to misread during maintenance. The wanted outcome is clearer naming and fewer pointless intermediates, with no change in behaviour. Paths, return values, and what gets passed to createPST must stay exactly as they are now.

This is a readability pass with no change in behaviour. In the profile update method, the result of m_objDAM.updateProfileDetail goes into m_iPROFILEID, and that variable is returned on the next line. Before createPST runs, ObjectHolder.ISRESUME is copied into a local isResume that nothing else uses. In the folder-path branch where e.FolderPath is null, a variable named profileName is built from ACTIVEDIR, then "Profile", then ACOUNTNAME. That makes it an account folder path, not a profile name, so the name misleads anyone reading the branch. In the root-folder lookup, the split result and its loop variable are called temp1 and temp2, which hides what they are.

I plan to inline the two single-use locals and rename the rest to describe what they hold: accountFolderPath, pathParts and pathPart. Inlining ISRESUME could only change behaviour if its value could change between the read and the call. The read comes immediately before the call in both forms, so the argument is the same. Inlining the return of updateProfileDetail is plainly equivalent. I am leaving the Path.Combine chain in its current form so that any edge cases stay exactly as they are. I could collapse it into a single call, but a rename should not change structure.

The pathParts loop needs careful reading, because renaming must not alter its index arithmetic. i is incremented before the check against "Profile". It is incremented once more after the loop, and then pathParts[i] is read. That picks the element two positions past "Profile", and the logic stays exactly as is. If "Profile" is missing or sits near the end, the index can run out of range and fall into the existing catch. I am not changing that here.

Other files get the same naming cleanup, such as anyfilename becoming strAppDir and the skip-file path getting a clearer name. A check should confirm that none of the new names shadow a field or another local in the same scope. Tests should pin down three things for unchanged inputs: the same PST filename and resume flag reach createPST, the same m_FolderPath is built, and the same folder name comes back from the root-folder lookup.